Pausing and resuming from the menu misbehaves in two ways. A one-shot sound that has already finished starts playing again when the game resumes. Clicking PLAY a second time while the menu slides out also goes wrong. Resuming should bring back only the sounds that were actually playing, and repeated PLAY clicks should be harmless.

When pausing, MenuController collects every enabled AudioSource in the scene into audioSourceComponents. Looping ones keep playing, and the one-shot ones are paused. An enabled source that has finished playing still gets collected, so on resume it is played again. That is how a finished click sound comes back. Adding a check on source.isPlaying to the collection condition means only sounds that were really playing get recorded and resumed. Filtering at collection time keeps the resume loop unchanged.

The resume coroutine waits one frame with yield return 0 and then loops over animationComponents. A second PLAY during the slide-out probably finds those lists already handled and cleared, so that loop would hit a null. I'll have it bail out with yield break when animationComponents is null. How the lists get cleared still needs a look. The test should play a short click sound, wait for it to end, then escape and click PLAY twice. It should then assert that timeScale is 1, the hero animation and the bang sound are running, and the click sound is not playing.